On databases that bind parameters positionally with "?" (MySQL, for example), a named parameter used several times in a query, or used in a different order from the parameter list, binds the wrong values. Each placeholder should receive its own value in the order it appears in the SQL.

Today ExecuteSQL passes bindParameters to ProcessParameters exactly as the caller listed them, one entry per named parameter. That works when the driver binds by name. When DBMSParameterName returns "?", though, binding goes by position. A query like "name = &b& and id >= &a& or name = &b&" needs three values in the order b, a, b. What it gets is a, b. The same gap probably exists in the QueryViewer service's parameter handling, so I'll fix both.

For positional DBMSs I'll scan the SQL for each "&name&" placeholder and record each hit's offset in a sorted map. Then I'll rebuild the collection from the map in offset order. That repeats a parameter once for each time it appears. An unused parameter is dropped. The test uses MySQL with parameters a and b, and it checks that the caller's list comes back reordered to b, a, b.